In the catalog maintenance screen, two drop-down columns show nothing useful. For staff types (LCBO), the "Loại biên chế hợp đồng" column should show the name of the kind of post each row stores. For training places (NDTAO), the "Nhóm nơi đào tạo" column should show the name of the place's group. Right now neither column shows the stored code's name, so users cannot see or edit these links. Both should behave like the school-level list's education-level column already does.

Both combo columns get the wrong DataPropertyName. The LCBO column, cmb_bchd, takes its items from l_bchd. Its ValueMember is LOAI_BCHDColumn.Ma_loaibchd and its DisplayMember is Ten_loaibchd. But it is bound to LcboColumn.Malcbo, the staff type's own code. That value is never a loai_bchd code, so the cell cannot show the right name. The NDTAO column, col_nhom_ndtao, is bound to NdtaoColumn.Nhom. That name is probably a navigation or related-entity property rather than the stored key, while the ValueMember is Manhom_ndtao. The comment above it even says the link goes "through the Nhom property", which is misleading.

The fix is to bind each column to the foreign-key column whose value matches the combo's ValueMember: LcboColumn.Ma_loaibchd and NdtaoColumn.Manhom_ndtao. I'll also correct the NDTAO comment. I could instead change ValueMember or DisplayMember to fit the current binding, but that would pair the wrong data. The row has to supply the code that the lookup list is keyed on. This also matches how the CAP_TRUONG column stores ma_capgd. Rows with a null or orphaned code still show blank, which is fine.

The test should seed a loai_bchd row and an lcbo row that points at it. It should also seed a nhom_ndtao row and an ndtao row in that group, all using code 98, or 97 for loai_bchd. Then it selects each node in turn and checks that the last cell of row 98 formats as the seeded name. Cleanup must delete child rows before their parents.